Calling CanAccessWithType with OpenDoorType.Auto on an access object that has no custom data throws a null reference exception instead of giving an answer. A missing custom record should be treated like an Unknown auto status, so Auto access is allowed rather than crashing.

Right now CanAccessWithType always allows Manual and Shake and refuses other non-Auto types. On the Auto path it reads Custom.AutoStatus directly, twice, with no null check, and the doc comment even says so. A freshly built BuildingAccess probably has a null Custom, so asking whether it can open with Auto blows up. Unknown already means "allow", and a missing record tells us no more than Unknown does, so I'll treat null as Unknown. I won't add a separate early null branch. Instead I'll null-conditional the On check and let the final return accept either Custom being null or AutoStatus being Unknown. That keeps the existing shape, so the refused branch above stays the same.

The doc comment needs rewording so it states the null-as-Unknown rule instead of warning about the dereference. A test should confirm that new BuildingAccess().CanAccessWithType(OpenDoorType.Auto) returns true. The existing assertion that an "F" status refuses Auto should still hold.